The private helpers in ModOptions that build option widgets have confusing parameter names. In AddSlider, AddFloatSlider and AddComboBox, `_x` and `_y` are the position, while `x` is the widget's width. Reading a call, it looks like the width is a coordinate. AddSlider needs a doc comment just to explain this. AddLabel also names a local variable `OpLabel`, the same as its type. Please make these names say what they hold, so the helpers are easier to read and harder to misuse. Behaviour must not change.

Today AddSlider, AddFloatSlider and AddComboBox each take a position as `_x` and `_y` and a size as `x`. They pass `new Vector2(_x, _y)` as the position and `x` as the width argument to the OpSlider, OpFloatSlider or OpComboBox constructor. The widths are typed int, int and float. AddSlider carries a summary comment whose only job is to explain that `x` is the width. The names are the real problem: the comment only works around them. In AddLabel, a local called `OpLabel` shadows the type name, which is legal C# but reads like a type reference.

I'll rename the position parameters to `x` and `y` and the size parameter to `width` in all three helpers, keeping each type and the parameter order exactly as they are. Keeping the order is the key choice. Reordering to something like size-then-position with new types would be tidier, but it could silently swap arguments at existing positional call sites. A pure rename leaves every positional call compiling and meaning the same thing. With honest names the AddSlider summary adds nothing, so I'll delete it rather than reword it. In AddLabel I'll make the local camel-case `opLabel`, matching the `opCheckBox`/`opLabel` style the checkbox helper already uses.

One thing still needs a look: any calls that use named arguments such as `_x:` or `x:`. Those would either fail to compile or, worse, bind `x:` to the position instead of the width. Since the methods are private, that search is confined to this class. There is no runtime behaviour to pin down in a test. A build and a quick look that sliders and combo boxes still appear at the same place and size is enough.